Screens whose lists follow another list don't keep to their parent's rows. On the establishments screen, choosing a status or typing a search term shows establishments from every IEF, not just the selected one. On the centres screen, moving to another centre while the last establishment of the previous centre is selected doesn't leave the grid with only the new centre's establishments. Each child list should always show only its parent's rows, together with whatever filter the screen applies. Tests should cover both screens so this can't silently break again.

Right now `suivre` in the liaisons module builds a plain DataView on the relation's child table. It writes the relation as a filter string on the child BindingSource's own `Filter`, and adds a ListChanged handler that copies the parent key into newly added rows. The trouble is that the `Filter` property is shared. When a screen sets its own filter on that BindingSource, as the establishments screen probably does for the status combo and the `trouver_etab` search box, it replaces the relation filter. The list then covers the whole child table. On rebinding there is a second risk: the grid can still hold a current cell, here row 2, while the source switches underneath it, so controls may briefly see the wrong list.

Instead of building the filter by hand, I'll hand the child source `courant.CreateChildView(relation)`. That view keeps the relation apart from any filter the screen sets, and a row added to it already takes the parent's key. That means the hand-written key copying and the `litteral` helper both go away. Before giving the new view, I set `DataSource` to Nothing, so bound controls never see the parent's rows in between. I keep `RaiseListChangedEvents` off during the swap and call `ResetBindings` afterwards, as now. Adding a second filter term on each screen would be the other route, but every screen would then have to remember the relation, which is the same fragility as before.

The tests should pin down both symptoms. In the centres tests, I add two establishments to centre 101, select the third grid row, and move the centre source to position 1. The grid should then show exactly one row, "ECOLE Z". In the base screen tests, I add a private establishment to DAKAR PLATEAU. The test checks the IEF gives two rows, that status index 2 narrows them to code 7003 only, and that searching "ECOLE" gives back two rows, not rows from other IEFs. A deliberation test with two IEFs, checking that the centre combo follows the chosen IEF, also belongs alongside these.